When a window starts a fade while an earlier fade is still running, both fades keep stepping the alpha. The fade then runs too fast or jitters between directions. A new fade should take over cleanly from the current alpha, with exactly one fade driving it.

Today, a non-instant phase change queues `UpdatePhase` on `_taskExecutor` through `AddInstantTask`. Each step then queues the next one. If a fade is interrupted by another non-instant fade, the earlier chain's step is still queued, and the new fade adds its own. From then on, two chains call `UpdatePhase` on each run, so the alpha moves twice per run. The existing comment assumes an interrupted fade simply "stops or reverses" on its next step. That only holds if one chain is alive.

I'll call `_taskExecutor.Clean()` just before queueing the first step of a new fade. Any step left from an earlier fade is dropped, and the new fade continues from the current alpha. I prefer this to a generation counter that each step checks, because the executor already offers the reset. One cost is that `Clean` drops everything queued on this executor. I still need to confirm that nothing else in the window shares `_taskExecutor`. The instant branch does not get the same call, so an instant show or hide during a fade still relies on the pending step seeing the new phase and stopping. I'll reword the step comment to say that. A test should start a fade, start the opposite fade partway through, and check that the alpha changes by a single step per executor run, starting from where it was.